After the rune bag is opened once, closing the rune screen and opening it again leaves the bag's button missing from the rune frame, so players cannot reach the bag a second time. Reopening the screen should show the bag button again, as on first open.

The only change here is a new test in ItemJobTests, numbered #15 like its neighbours. Whatever fixes the behaviour lives elsewhere, or already exists and is simply unpinned. I still need to check which. The scenario is clear. Opening the bag probably hides or reparents btn_bag on ID_ITEM_FUWEN_FRAME, and closing through ID_REFRESH_AVATAR_FRAME/btn_Close never restores it. The next open of the screen then reuses the frame with the button gone.

I'll write the test in the same style as the others. It sends the login event with the rune flags, then clicks btn_ItemFuwen, tab_Fuwen and btn_bag. It closes the screen, clicks btn_ItemFuwen and tab_Fuwen again, and dumps the screen, with frame steps between clicks so the UI settles. The assertion should require the exact path UIRoot(Clone)/ID_ITEM_FUWEN_FRAME/btn_bag followed by a line break. That makes sure it matches the button itself as a listed node, not a deeper path like a child of the button that could survive while the button is gone.